In the main window, the buttons for adding and removing FA entries and for removing TR entries can sit outside the visible area of their panels. The panels can also overlap the tree view on the left. All buttons should stay fully inside their panels, and both panels should sit right of the tree, so users can reach every control.

The layout of the main window probably places cmdFAadd, cmdFAWeg and cmdTRrem by fixed coordinates that fall outside the client area of pnlFA or pnlTR. The panels themselves probably start left of tvControll's right edge, so part of them sits under the tree. The real fix belongs in the form's designer layout, which I still need to check: set the button positions or anchors within the panels, and set the panels' Left so it is at least the tree's right edge. Moving controls around at runtime would only hide the bad design values.

To pin this down, I want a test that opens a new project and clicks cmdProjFA, then cmdProjTR. After each click it checks that the buttons lie inside their panel and that the panel starts at or right of tvControll.Right. The buttons may be nested in other containers, so the check adds each parent's Location to the button's Bounds until it reaches the panel. It then compares the result against the panel's ClientRectangle.